When an update component fails partway (for example because the temp folder is unusable), the updater just logs the exception and keeps waiting until the timeout instead of reporting an error. A failing update should immediately end with the unexpected-error message and leave the update record as it was.

The update worker wraps its work in a try/catch that only writes to the hidden error log. Since szResult is never set on that path, whoever waits on the result keeps polling as if the update were still running, until the timeout path takes over. I want every failure other than a thread abort to set szResult to "_ERROR" so the wait ends and the generic error is shown. ThreadAbortException needs excluding because the timeout aborts this thread and reports its own outcome, and I don't want to overwrite that. The caller probably restores UpdateRecord.log from its .bak on error; that still needs a look.

While here, I'm disposing the RebootPromptDlg with a using block and closing the runonce registry key after use. A test should make TempDir a file, run "update,close", and check that the error text appears, the record equals the base, and no .bak remains.